When a product channel's admin menu entries are generated, the PId they get is meant to be a yyyyMMddHHmm timestamp, but the year is only added to the value, not placed in the leading digits. IDs therefore do not encode the year, and IDs from different years can collide. PId should be a correct, ordered timestamp.

Right now `pid` is built as `TimeHelper.Now.Year + Month * 1000000 + Day * 10000 + Hour * 100 + Minute`. Month, day, hour and minute each get their own two-digit slot, but the year is simply summed in. It lands on top of the hour and minute digits instead of in front of the month. The result is not yyyyMMddHHmm, it does not sort by date, and the same minute in different years gives values that differ by only a few units. That makes collisions with other generated PIds plausible. This `pid` is assigned to the "管理" `PermissionsMenu` entry that gets added.

The fix is to shift the year into the top digits by multiplying it by 100000000. A four-digit year times that no longer fits in an int, so the factor has to be a long literal (`100000000L`). That makes the whole sum evaluate as `long` and keeps it from overflowing before it is assigned to `pid`. The remaining terms stay int and are promoted. A test should check that `pid` for a known time equals the expected twelve-digit yyyyMMddHHmm number, probably through whatever controls `TimeHelper.Now`.